Boxers spawned for a fight come out at their prefab size instead of the intended 0.7 scale. This happens in two-player, one-player and online modes. In an online match, every later message from the opponent still counts as its "ready" message, even after both boxers exist. That re-marks the opponent ready and resets its boxer name, and can probably spawn a second PLAYER2. Boxers should appear at 0.7 scale, and an online match should create exactly one opponent boxer.

Where the boxers are created, `player1.transform.localScale.Set(0.7f, 0.7f, 0.7f)` looks like it scales the boxer but does nothing. `localScale` is a property that returns a `Vector3` struct by value, so `Set` changes a temporary copy that is then thrown away. The fix is to assign a new `Vector3` to `localScale`. I'd rather not keep `Set` on a local variable and write it back, because the plain assignment is clearer. The same pattern appears in the other managers. It also appears where `sudor2.transform.position.Set` is meant to move the sweat effect, so all of those get the same assignment.

`UpdateReceived` ignores only the device's own messages. Every message from the other side sets `player2Listo` and overwrites `imagenPlayer2`, and that includes the steady stream of moves and scores once the fight is running. The ready handshake should happen once. I'll also require `!oponenteListo`, which probably becomes true once the boxers are set up, so that later messages no longer count as the opponent's ready message. I still need to check exactly where `oponenteListo` is set, so that the first message is never dropped. Gating on `player2Listo` instead wouldn't work, because it is the flag this branch itself sets.

Tests should check that PLAYER1's x scale and PLAYER2's y scale are both 0.7 in two-player, one-player and online fights. The online test should deliver one more opponent message after setup, wait briefly, and assert there is exactly one PLAYER2. A separate score fix on the non-host side changes `resta1` so it is computed after the star offset is removed; its test should confirm that a jump of 2 drains no health.